Printing a report to PDF writes an extra DMS file even when the report's collection has no document tags of its own. For example, report 41 belongs to collection SM, which has no tags, while collection JF does, and printing report 41 still picks up tags it does not own. Only the PDF should be written for such a collection, so that stray DMS output does not appear next to exports.

When the print engine loads a collection, it fills `lReportCollection.DocumentTags` from `aContext.DocumentTags` with the condition "belongs to this collection OR has no ReportID". The OR is the bug. Any tag with a null `ReportID` in any collection gets attached, so JF's tags leak into SM. That probably produces the unwanted DMS file. What is meant is the collection's own collection-level tags: matching `ReportCollectionID` and a null `ReportID`. Changing the operator to AND expresses exactly that. Filtering the tags afterwards or skipping DMS output would only hide the wrong list. One consequence needs a look. Tags with a null `ReportID` and no collection were previously attached everywhere and are now dropped, and so are report-specific tags of this collection. I need to check whether these are used on purpose elsewhere.

For the test, the existing `Print` helper hard-codes report 2. I'll give it an optional report id that defaults to 2, so the current tests keep their behaviour. The new test prints report 41 as `PrintPdf` to the folder under the name "Site". It expects `Status_PrintEngine.None` and that the folder then holds exactly "Site.pdf" and no other file.